The SpriteController and NPCMovement scripts name their SpriteRenderer field `playerSprite`, even though these components drive NPCs, not the player. The misleading name confuses anyone reading or reusing the scripts. The field should get a neutral name that fits any character, with behaviour left unchanged.

SpriteController holds a private SpriteRenderer called `playerSprite`. It fills it in Start with GetComponent and flips `flipX` whenever the `facingRight` flag disagrees with the sign of `moveScript.movement.x`. The movement is read from the object's NPCMovement. NPCMovement has the same private field under the same name and fetches it the same way in Start. Nothing about the player is involved, so the name misleads. I'll rename the field to `sprite` in both classes.

The rename is purely cosmetic and private to each class, so no serialized data or external callers can depend on it. I'll keep the field private rather than sharing a single reference between the two scripts, because each script fetches its own component and merging them would be a design change beyond this task. Every use has to be updated: the assignment in Start and the two `flipX` writes in SpriteController. NPCMovement probably uses its field beyond the lines I'm touching, so I still need to search that file for leftover references. A compile is the main check. A quick play-mode test should confirm that flipping still follows the sign of horizontal movement.